Processing a "Cotacao" for a branch with no rows in PCPARAMFILIAL does not work today. Such a branch should fall back to the default region, so the survey still reaches "Concluido" and its PCCOTA row is written with region 1. This matters because new or lightly set-up branches often have no parameters.

The parameter lookup runs a SELECT on PCPARAMFILIAL and returns dt.Rows[0]["VALOR"] without checking whether any row came back. For a branch like "3" with no parameter row, that index throws inside the try. The exception is not a clean "no value" result, so the Cotacao flow cannot fall back to the default region. I'll return an empty string when the table is empty and let the caller substitute its default. Seeding default parameters for every branch or catching the error in each caller would spread the fix around; an empty value keeps one rule in one place. I still need to check that the region caller really treats "" as "use the default". While I'm in this query I'll bind parametro and codfilial as OracleParameters rather than building the string.

The test posts a Cotacao for filial "3" with no parameter rows seeded. It should assert that Retorno is "9003", that the survey reaches "Concluido" after AguardarConclusao, and that PCCOTA holds exactly "9003:3:1". That pins both the branch code and the default region number.